Two navigation bugs need regression coverage. After opening a minigame from the free colouring sheet and pressing Escape to return to it, the free sheet's back button should then reach the main menu, but today it apparently keeps coming back to the free sheet. Separately, pressing Next on a help pager with only one screen should leave that screen in place without raising errors. Both paths are easy to hit and leave users stuck or looking at a broken panel.

Going back in GameManager peeks the scene stack rather than popping it. So the scene being returned to must drop its own entry in Start. SceneUIHandler does this for ColouringSheet, Puzzles and ARCards, but not for FreeSheet. The FreeSheet entry therefore probably stays on top, and the next back press lands on the free sheet again instead of MainUI. Adding FreeSheet to that condition matches how the other scenes already work, and it is cleaner than switching GameManager to Pop, which would break MainUiHandler restoring its panels from the entry. The test drives the real flow. It goes from the menu to the free sheet, into a minigame, and back with Escape, then asserts the active scene is FreeSheet. It then calls OnBackBtnClicked and asserts MainUI.

In InScreenSlide, the index setter clamps to 0 through m_screens.Length. Next on the last screen can therefore produce an index one past the end, and ShowScreen would index outside the array. Clamping to Length−1 keeps the index on a real screen. It also makes the existing wrap from 0 to 255 land on the last screen. The test replaces m_screens with only Screen0 so the edge is exact. It presses Next, waits a frame, and asserts there are no engine errors and that Screen0's localPosition is still zero. That shows no slide started. While I'm in there, the incoming-screen offset should use Screen.width rather than the monitor's currentResolution.